The delete commands, and other command classes, reach the MDI parent window through a member called `eg`. The name says nothing about what it holds. It sits next to `Mdi` in the same methods, which makes it hard to tell which reference is meant and easy to grab the wrong one. I want the parent reference to have a clear, descriptive name that is used the same way in every command. Behaviour must not change at all: picking, the status texts, the step transitions and the undo/tree rebuilding all have to work exactly as they do today.

In this delete command, `this.eg` is the route to almost everything on the parent window. It hides roof surfaces through `TreeCNC_Roof.ShowSurfaces` when the command starts. It turns `D3DModelCache.mParameter.mbMultyAllowed` on in step 1 and off in `SetStep2`. In all-surface mode it writes the status bar text and calls `SetOneCommandBack`. It looks up every localized function text through `StrMan.FindStringByKey` ("Del-Walls", "Del-Chimney", "Del-GesKasten" and the rest). It fetches the dormer surfaces via `mProject.SurfacesDormerCol()`. It also drives `view.DeleteBoughObjects` and `view.CreateBoughObjects87` around the tree deletes. Other lines in the same methods use `this.Mdi` for the pick type and `view.RefreshBoxes()`, so two differently named references to parent-side objects sit side by side.

The problem is only about names. `eg` is opaque, and the member is being given a descriptive name, `mMdiParent`, that is meant to be used across the command hierarchy. The other command classes changing alongside this one make the same swap. That includes the story/build-section delete command, whose constructor comment and null check now refer to `mMdiParent`, and the rafter offset and roof delete commands. So this file just has to follow and replace every `eg` access with `mMdiParent`.

One alternative is to fold these calls into `this.Mdi`, since it already reaches `D3DModelCache` and `view`. I am not doing that. I have not checked that `Mdi` and the parent reference are always the same object, and in some places the code deliberately sets one field through the parent and another through `Mdi` in the same step. Merging them would be a behaviour change hidden inside a rename. Keeping the change a strict one-to-one substitution means the only risk is a missed or mistyped occurrence, and the compiler will catch that once the old name is gone.

Nothing about control flow should move, so I leave the edge cases alone on purpose. The early return when `Mdi` is null stays as it is. The loop over 80459 up to, but not including, 80465 is untouched. Case 8 still replaces the collection wholesale with the dormer surfaces rather than adding to it. In the connection branch, the view objects for the parent id are still deleted before `BOUGH_Delete` and rebuilt only when it succeeds. The method still returns after the first matching connection. The check that moves straight to step 2 still reads `mbMultySelection` from the parent's model cache and still requires a non-empty `mSelectIDs`.

Beyond this file, every other command that still says `eg` has to be converted too, or the build breaks. Doc comments that mention the old name, like the one on the story/build-section constructor, should be updated so they don't describe a member that no longer exists. I still need to check whether anything outside the command classes touches the old name, for example reflection, designer code or string-based lookups, before I remove it.

Tests should pin down behaviour, not the name. Step 1 must leave multi-selection allowed, and step 2 must turn it off. With multi-selection off, a single pick with a non-empty selection must advance to step 2. Each delete type must still produce the same filter numbers and the same `StrMan` key. All-surface mode must set the status text and go back one command. A tree delete must remove and rebuild the view objects at the same node ids as before. A clean build with no remaining references to the old name is the main guard.